The Kardex report form's _f_setSize uses swapped names: the width is computed from a variable called height and vice versa. The resulting size is right, but the code reads as a bug and invites a wrong "fix". Names should match their use, with the form size unchanged.

Today _f_setSize sets _l_Width to 640 and _l_Height to 435, then builds _mywidth from _l_Height times ZaribX and _myheight from _l_Width times ZaribY. The form therefore comes out 435 scaled by ZaribX wide and 640 scaled by ZaribY high, which is probably what's intended. The only fault is the labelling: the two base values carry each other's names, and the cross-over in the multiplication cancels it out. Anyone reading it would likely think the axes are mixed up and "correct" the multiplication, which would really break the layout.

I'll swap the constants' names, so the 435 becomes the width and the 640 becomes the height, and multiply each by its own factor. The numbers passed to Size stay exactly the same. A sibling form's _f_setSize has the same crossed sizeX/sizeY pattern with the same values, so it gets the same cleanup. A test should check that for a given ZaribX and ZaribY the form's Size is identical before and after.